The popup code is hard to read and still carries typos in names other code depends on. The Facebook login reward field on the game data is spelled "Rewald". The no-social-point popup method is public and named `Show_NoSocialPopup_Dafault`, so callers must switch to `Show_NoSocialPopup_Default`. The Facebook connect popup reads an invite reward coin value it never shows. Several one-use locals and cryptic names such as szone, bzone and hangle hide what the code means. I want these cleaned up, with every popup, message, mapping call and nickname check behaving exactly as before.

In the Facebook connect popup, the show branch reads `_GD.I.inviteRewardCoin` into `coin` and never uses it. A comment already says so. Only `fbLoginRewaldCoin` goes into the message, between the msg_FBConnectPop2 and msg_FBConnectPop3 strings. The hide branch, the connect button and the retry path each build a `HSPMappingType` local set to FACEBOOK just to pass it to `HSPCore_Facebook_Custom_Mapping`. The first attempts pass false. The retry passes true. The reward callback reads `fbLoginRewaldCoin` again for `RequestReward(3, 6, ...)`. On failure it copies `rewardResult.resultCode` into a short local before appending it to msg_GSError.

Nothing here is broken at runtime. The problem is names and noise. "Rewald" and "Dafault" are misspellings, and both are public, so they spread into other files. `Show_SetAccountPopup` names its `System.Action` parameter `ConfirmPopup`, but it is a callback stored in `callback_AccountConfirmCB`, so `ConfirmCB` fits it better. In the nickname checks, each failure builds a `msg` local used once. In `CheckValidString`, `szone`, `bzone` and `hangle` stand for lowercase (97–122), uppercase (65–90) and the Hangul syllable range (44032–55203). I'll rename them `isLowerCase`, `isUpperCase` and `isHangul` and leave the ranges untouched.

I could keep the misspelled field and add a correctly spelled alias. That would leave two names for one value, and the typo would stay. I'd rather rename the field in `_GameData` and fix every reference. The data-loading code that assigns `fbLoginRewaldCoin` still needs a look. So does any reflection or string-keyed lookup that might depend on the field name. For `Show_NoSocialPopup_Dafault`, I need to find every caller. Some may be UI button bindings that store the method name as a string in scenes or prefabs. The compiler would not catch those, so they need a manual check. I'll drop the unused `inviteRewardCoin` read rather than try to work it into the message, because the text should stay the same. The read is probably free of side effects, but I'll confirm that.

Inlining the temporaries has to keep the order of evaluation. The label text is the same concatenation, only built inline. `d55LoadingFogGo.SetActive(true)` still runs before the mapping call in each path. On reward failure, the confirm popup still appears before the fog is hidden. `resultCode.ToString()` on the field gives the same text as it did on the short copy. The nickname checks keep their order: nation selected, non-empty nickname, valid characters, then not only spaces. Each still shows its own string key and returns.

The other files get the same kind of cleanup: loop-local names in `_GameData`, clearer locals in `Slot_Rank`, and the skill-plus item index in `IngameUiManager`. These are independent of the popup code, except that the field rename has to land in both places at once.

A test should check that the connect popup label matches the same concatenation with the configured Facebook reward value. The first mapping attempts should pass FACEBOOK with false, and the retry should pass true. `RequestReward` should receive the renamed field's value, and a failed reward should show msg_GSError followed by the result code. For the nickname validation, each failure should return the same message key as before. For `CheckValidString`, boundary characters should still pass: space, '0' and '9', 'a' and 'z', 'A' and 'Z', and the first and last Hangul syllable codes. Characters just outside those ranges should still be rejected.